The graphical install page and the quiet command-line mode should do exactly the same job: install .NET if it is missing, remove the old installation on a clean install, install the packages and register them, or in uninstall mode uninstall and unregister. When the page is shown it should start that job by itself and keep the window responsive while it runs. It should show each log line as it arrives, with headers, errors and warnings kept apart from ordinary lines. At the end it should show success or failure and tell whoever is waiting whether the job worked.

The install page's view model already holds the state the page needs: Title, Status, State, LaunchOnExit, the selected-messages collection and a copy command. It also has the LogHeader, LogError, LogWarning and LogInfo helpers, Success and Fail, and a Completed event. What it needs is a way to drive the real work. The steps are now gathered in InstallService.Run, which QuietInstaller also uses. So I'll have the view model take the InstallationContext, the log sink and an InstallService, and call Run instead of keeping its own copy of the steps. That way the two modes can't drift apart. The view model derives _uninstalling from IsUninstall, takes LaunchOnExit from the manifest, and builds the title from PageName and the installer name.

The work blocks. It extracts zip files and starts tap processes that it waits on, so RunAsync wraps Run in Task.Run to keep it off the UI thread. The installer's MessageLogged event fires on that worker thread, so each LogMessage goes through Dispatcher.UIThread.Post before AddLogMessage sends it to the matching log helper. I pick Post over a blocking Invoke so the worker never waits on the UI. Success or Fail records the outcome, and Completed reports whether State ended as Success. Any exception from Run lands in Fail, so a failure shows up on the page and does not escape. The job starts from WhenActivated, and I no longer need the DisposeWith extensions, so the Fluent using goes.

There are a few edge cases. RunAsync is started and not awaited, so it must catch everything itself, but only Run and Success sit inside its try, so an exception from a Completed handler would still escape it. If the page is activated a second time it would probably start the job again, which needs a look. Log lines posted before the task finishes should reach the UI before Completed fires, but that ordering is worth checking. A test with a fake IPlatformInstaller should check three things: messages map to header, error, warning and info; a throwing installer gives Completed(false) with the failure recorded; a clean run gives Completed(true).